The compressor page can't switch a channel's compressor on or off on the device. When channels are linked, it also can't tell which of them should pick up a setting. We need an on/off that goes to the hardware and reads back correctly. A linked channel's compressor setting should reach the other channels in its link group that actually have a compressor. Without this, linked outputs drift apart.

Right now the view layer can only write values through SetRealMessView, which takes a GUID and a channel. There is no way to ask which channels are linked to a given one. The link groups in CSysMess.GroupList hold channel names, but nothing filters them down to the channels that have a COMP row. I plan a lookup that takes the current device's group containing the channel. It returns the channel first, followed by the other members whose DevCmd.Row for the block type is non-null. If the channel is in no group, or there is no current device, it returns just the channel. Filtering by row matters because a group can mix channels with and without a compressor, and IN1 may well lack one. The on/off itself is the COMP block's Bypass field, so I'll write it through DevCmd.SetValue on CurMess. That reuses the existing path rather than adding a new command.

The test should pin down four things. The linked list has OUT2 first and excludes IN1. An ungrouped channel returns only itself. Setting bypass fails on a channel with no COMP row. The value reaches the device block at the expected offset, and a changed device value reads back through GetFromViewValue. The form also needs its channel keys unified. Its stacks should be keyed by the chText channel names, so they match the device rows.